The stock price-view code file in the SeePrice namespace carries using directives for namespaces it no longer draws on, including several static imports. The leftovers add noise and warnings and keep stale dependencies on the Fiche and service-broker areas. It should import only what it uses.

The file in PriroVik.Views.Stock.SeePrice imports PriroVik.Messages, PriroVik.Views.Fiche.QuickOperation and PriroVik.EntityMain.StockPriceList. It also has static imports of PriroVik.Model.Fiche, PriroVik.Model.Proses, PriroVik.ServiceBroker.cSetting and PriroVik.ServiceBroker.cStockManager. This is part of a wider cleanup across views and workers. Elsewhere, for example, AddQuickItem now lives under PriroVik.Views.Stock and is no longer referenced from Fiche.QuickOperation. That is probably why the QuickOperation import here is dead. I plan to drop only those seven directives and keep DevExpress.Data, CustomControls, Helper, EntityMain.Stock, MobileLanguages, the popup, busy-indicator and ZXing imports.

Static imports carry the most risk. A member used without qualification, such as a helper or constant from cSetting or cStockManager, would only fail at build time. Extension methods pulled in through these namespaces would break the same way. I can't verify every reference by eye, so the check is a clean build with no new unresolved names. The XAML-compiled page also needs to still load. Behaviour should not change at all.